Saving products is not all-or-nothing today. When a new product is added and writing its log row fails, the product and its packing sizes stay saved, yet the caller gets null and sees a failure. When a product is updated and something fails partway through, the product can be left with some or all of its old packing sizes deleted. Either both operations should fully succeed, or the database should stay exactly as it was.

The add method calls SaveChanges twice on one context. The first call inserts the product and its packing sizes and fills Product.ID, which the log row needs as its ProductID. The second call inserts the log row. Each call commits on its own, so a failure in the second leaves the product saved while the catch returns null. The update method has the same flaw in a worse form. It removes each old evsaro_product_packingsize row and calls SaveChanges after every removal, then sets the new fields, adds the new packing sizes and saves again. Any exception after the first removal leaves the product damaged.

I cannot merge the add into a single SaveChanges, because the log row needs the generated ID. Removing the per-row saves in the update would also be a larger change in behaviour. So I am wrapping the body of each context block in Database.BeginTransaction with a using declaration and committing only after the last SaveChanges. If an exception escapes before the commit, disposing the transaction rolls back every earlier save, and the existing catch still returns null. The using-declaration syntax needs C# 8, so the project's language version needs a look. The GetById reload after the add runs after commit, which is fine. An unknown ID in the update still throws before anything is written. The explanatory comments must be updated to match. Other services have the same per-row save pattern and need the same treatment. Tests should force the log insert to fail and check that no product row exists, and should force a failure after the packing-size removals and check that the old sizes are still there.